The host examples and the designer tests each carry their own copy of the code that finds ribbon callbacks by name and plays the user answering modal dialogs. The copies can drift apart, so a fix made in one is easily missed in the other. One shared helper is wanted, and the Word walk-through must keep running on it.

Today the Word walk-through calls `User.Answer` as if User were static, and waits for the add-in through `RibbonWindow.Wait`, for example until `RdlFile.OpenedFromDisk` turns false after saving to the server. The designer tests keep their own instance-based `User` class and their own `RibbonHost.Callback`. I am making `RibbonWindow` the single source, with `Callback` and `Call` as statics. The tests will link that file and use its `User`. That `User` is an instance class, probably because its answer queue and timer belong to one session. Waiting fits the user better than the window, so `Wait` moves onto `User`.

In this Program I add a static readonly field named `User` of type `User`. Existing calls such as `User.Answer(...)` then bind to the instance without edits, and the two `RibbonWindow.Wait` calls become `User.Wait`. The Excel Program needs the same edit. The test files need `using HostExamples` and `RibbonHost.TempFolder`. A test should show that both walk-throughs still complete the save and reopen steps, and that every ribbon XML callback still resolves through `RibbonWindow.Callback`.